Under Mono, a progress dialog runs on its own thread. It can leave the calling dialog disabled, so that dialog no longer responds. The main form can also end up ignoring Close. The progress display should block only its own thread and leave the caller's forms usable, matching behaviour on Windows.

Today ShowProgressbar runs on a separate thread. If that thread is still the progress thread when the form exists, it calls ShowDialog on the FormProgressBar. Under Mono a modal dialog disables the forms of every thread, not only its own. So while the progress dialog is up, the caller's dialog is disabled and can stay disabled afterwards. Under Mono a disabled form silently ignores Close.

Showing the form with Application.Run instead gives this thread a message loop of its own, with no modality. It still blocks until the form closes, so the thread stays alive until End as before. The m_PBThread check stays as it is.

In the form that closes, I also set Enabled to true before Close, in case another thread's dialog has already disabled it. I'll update the doc comment to say Application.Run.

A test should drive a post through the dialogs with progress shown and check that the caller's dialogs still take clicks and close.